A very short key press, 40 ms or less, is meant to be dropped without any event. Today it can still produce a keypress some scans later, once the key has simply stayed released long enough. Such short presses should never raise an event.

When a release is scanned while `currentKey.key` is still set, the handler overwrites `releaseTimeMs` with the current tick. It then measures `tickCountMs - pressTimeMs` against `minPressTimeMs`. A short press leaves the key set and returns, so the same branch runs on every later scan. Each time, the elapsed time grows. Eventually it passes `minPressTimeMs`, and the press is treated as real after all. The other Colibri driver has the same flaw.

My fix is to stamp the release time only once, when `IsReleased()` is still false, and to measure the press from press time to that stored release. A short press then stays short on every later scan. I can't clear the key as soon as a short release is seen, because a bounce that re-presses within `maxBounceTimeMs` has to fold back into the same press. So the key is cleared only after it has stayed released for at least `maxBounceTimeMs`.

Still to check: how `IsReleased()` decides, and that a re-press resets `releaseTimeMs`.

Tests should cover three cases:
- A short press followed by many released scans never raises an event.
- A brief bounce still continues the press.
- A long press still raises its event.